On the Rotate animation panel, the Preview, Pause and Restore buttons do nothing when clicked. The same holds for the matching buttons on the Move and Zoom panels. Users should be able to click them to preview the rotation, pause it, and put the object back as it was.

In Start, ui_rotate finds its dropdowns and the angle slider and turns on the axis toggles. It never wires the three PreviewButton, PauseButton and RestoreButton children to the Getpreview, Getpause and Restore methods. So a click only works if the prefab carries an Inspector binding. The panel prefabs are probably loaded through GetAssetBundle, and those bindings likely aren't reliable. I'll add the listeners in Start next to the other Find calls, so the behaviour lives in code.

The same gap exists in Test_ (Move) and ui_zoom, and their method names differ: preview/GetPause and GetPreview/GetPause. All three panels need the same treatment. One edge case: if a prefab also keeps a persistent OnClick entry, the handler would fire twice, so the prefabs still need a look. A test should build each panel through AttributeUI, click Preview and let the clock run. It should then check that Pause freezes the transform and Restore returns it to where it started.